The block copier is hard to read and maintain because its constructor, its start method and its read-completion callback use single-letter or escaped-keyword names for their parameters and locals. The name and reset event passed to the base class, the state object, the async result and the split task it carries all look alike. Anyone following how a job moves from the first read to completion, or through the failure path, has to work out what each one is. Please give them descriptive names. Copying, chunked reads and the failure handling must behave exactly as they do now.

Today `BlockCopier` passes its constructor arguments straight to the `TaskProcessor` base as `e` and `@as`. The second one needs the `@` escape only because `as` is a keyword. `AsyncStart(object e)` casts its argument to a `SplitTask` held in `w` and pulls the `BlockCopyJob` from `w.Data`. It opens and seeks the streams, then starts `BeginRead` with `w` as the async state. `OnBlockRead(IAsyncResult e)` recovers `w` from `e.AsyncState` and calls `EndRead(e)`. It then either issues another `BeginRead` carrying `w` again, or clears the streams and calls `AsyncEnd(w)`. In both methods the catch block logs, closes whichever streams are open through `w.Data`, and calls `AsyncEnd(w)`.

Nothing is broken. The need is readability. The name `e` means a string in the constructor, an object in `AsyncStart` and an `IAsyncResult` in `OnBlockRead`. `w` gives no hint that it is the task threaded through every callback. That matters most in the callback chain, where the whole design depends on the same task object travelling as async state so each completion finds its own job. The other files in this pass get the same treatment, for example `Dispose(bool disposing)` and the byte and path parameters in `FileSystemHelper`. I want this class to match them.

I am going with plain renames: `name` and `resetEvent` for the constructor, `state` for `AsyncStart`, `result` for `OnBlockRead`, and `task` for the `SplitTask` local in both methods. `state` and `result` are the conventional names for an async-pattern state argument and an `IAsyncResult`, so the code reads the way readers expect. I considered going further: pulling the repeated `(task.Data as BlockCopyJob)` casts in the catch blocks into the already-cast `job`, or otherwise reshaping the error path. I am leaving that alone. In the catch blocks `job` is scoped inside the try, and changing how the failure path closes streams is a behavioural change, not a rename.

There are a few edge cases. The local is now `task`, in lowercase. It does not collide with the `Task` type, and the class has no other member named `task`, but I will confirm that nothing else in scope shadows it. The `AsyncStart` override's parameter name may differ from the base declaration's. C# accepts that, but I should check `TaskProcessor` and ideally match it, so any analyzer warning about mismatched override parameter names stays quiet.

Any caller that uses named arguments against these signatures would stop compiling. `OnBlockRead` is passed only as a delegate, and `AsyncStart` is an override, so that risk is mainly the constructor. I still need to search for call sites that pass `e:` or `@as:`. The method attributes stay on every method as they are.

Since behaviour must not change, a test should pin it down. A multi-chunk copy must still produce an identical target file and report completion once. An induced failure, such as an unreadable source, must still close both streams and still call `AsyncEnd` exactly once. A clean build with no new warnings covers the rest.